Settlement generation has several off-by-one and rounding errors. Rolled inhabitants never reach the type's minimum: a Borgo with minimum 81 never yields 81, and a type whose minimum equals its maximum cannot be rolled at all. Rolling NPCs can produce more NPCs than the adults given, because the ordinary shares are sized from all adults instead of those left after the high-level NPCs, and an odd number of hundreds yields an extra adept/aristocrat pair. Looking up a standard type by name also drops fields such as its code. Rolls should stay within the declared range, the NPC count should fit the adults, and lookups should return the full type.

TiraAbitanti rolls a single die of size MaxAbitanti − MinAbitanti and adds MinAbitanti. The die probably gives 1 to N, so the result runs from min+1 to max and never hits the minimum. With min equal to max the die has zero faces, which is why such a type-file line fails. The no-maximum branch has the same shift: min+1 to 2·min. I'll widen the die by one face and add min−1 in both branches. That gives min to max, min to 2·min, and exactly min when the bounds match. Tests should pin Borgo to 81–400, the unbounded type to 25001–50002, a 50–51 type to both values, a min-2 unbounded type to 2, 3 and 4, and a 50–50 type to 50.

In the NPC roll, num is abitanti / 100, computed after the high-level NPCs are already in vir. With many high-level NPCs the ordinary ones stack on top, and the list overshoots the adults. I'll base num on abitanti − vir.Count. The adept/aristocrat loop compares an int against the double num * 0.5, which rounds up: num 5 gives 3 pairs. Integer num / 2 gives the intended 2. A test with no high-level NPCs and 550 adults should count 455 commoners, 25 combatants, 15 experts, 2 adepts and 51 others, with the length still 550.

getTipo builds a new Tipo from only name, economic limit, min, max and level modifier, so everything else, Codice included, reverts to defaults. Returning the matched standard instance fixes that. A test can compare Codice for every standard type against its lookup by name. Other code in the class also needs changes: the Bambini rounding, the trailing "altri" entry padded by 32, and parsing a decimal through a culture-dependent separator. The Insediamento tests should then expect PNG length equal to the adults, including at the type's maximum.